Two problems in the camping car dialog. When I open an existing car for editing, the vehicle type dropdown doesn't show the type stored for that car, so saving without noticing can quietly change it. Also, typing a client name that contains an apostrophe (for example O'Brien) into the name box breaks the client list filtering instead of narrowing the list. Editing should show the saved type, and names with apostrophes should filter like any other name.

In edit mode the code reads the car's row from viewSamochod and assigns the type id straight to comboTyp.SelectedValue. Later in the load sequence, comboTyp gets bindingTypSamochod as its DataSource, then its ValueMember and DisplayMember. The value is probably assigned before the combo is bound, so there is nothing to select yet, and binding then resets the selection to the first item. Rather than move the whole data-loading block, I'll keep the type id in a field, _typ_id, when the car row is read. Then I'll apply it to SelectedValue right after ValueMember and DisplayMember are set, only when _sam_id is nonzero, so a new car keeps the default selection. I still need to check that _typ_id is declared and that changing the selection during load doesn't fire handlers that act on partial state. The formLoad flag already guards the client lookup, and it may cover this too.

The client filter builds an expression with string.Format and puts textNazwa.Text inside quotes in the filter template. An apostrophe in the name ends the literal early, and setting bindingKlient.Filter then fails. Doubling single quotes is the escape the filter syntax expects for string literals. Tests should open an existing car whose type is not the first in the list and check the dropdown shows it, and should filter on a name with an apostrophe.